The command console can list the menu screens, the HUD and the on-screen message, but nothing else. It cannot see the UI that shows in the world: info panels, name tags over techs, the waypoint, the minimap and the direction marker. It also cannot report the techs themselves or the loose blocks and chunks lying around. That makes driving, fighting and blocks falling off a tech impossible to check from a script or test. `screen` should also cover the in-world UI, and a new `techs` command should print each tech and the nearby loose blocks and chunks, in a stable, readable text form.

Today `DescribeScreen` builds one sequence of transforms and prints each under an "== name ==" header. The sequence holds every `UIScreen`, the canvas named "HUD", and the "On Screen Message" text when it is not empty. The per-element description is a type switch that knows sliders, toggles and input fields and returns null for anything else, so only what that switch recognises gets a line. There is no command at all that talks about the world: which techs exist, where they are, which way they face, or what has come loose. Now that techs drive under the keys and guns can knock blocks off, the tests need to read those things back as text rather than poke at objects.

For the in-world UI I extend the same concatenated sequence with `UIInfoPanel`, `UITankDescription`, `UIWaypoint`, `UIMiniMap` and `DirectionMarker`. This keeps the existing walk and header format, so these parts print exactly like the menu screens. A separate command for them would only duplicate that walk. Two of them need their own lines in the switch. Minimap icons are plain `Image`s, so the case is guarded: only an image whose name ends in "Icon" and that sits under a `UIMiniMap` reports its `anchoredPosition`. Every other image still falls through to null, so ordinary screens do not fill up with decorative images. The direction marker reports where it points as a heading.

Techs are not UI, so they get their own `techs` command, dispatched next to `screen`, plus a `DescribeTechs` that the tests can call directly. For each tank from `TankManager.EnumerateTanks` it prints the name, "(player)" when `IsPlayer()`, the team, the bounds centre, the heading and `blockman.blockCount`. After that it lists every `Visible` that is a chunk, or a block with no tank. These are kept only when within 50 units of the player's tech and sorted nearest first, so the output stays short and in a steady order. If there is no player tech the `player &&` check drops every loose item instead of failing. A loose item may be held by a module, either through `holder` or `holderWIP` (probably one it is still being taken into). In that case I add the holding block's type and, when that block is on a tech, the tech's name.

Two small helpers keep the format the same everywhere. `Place` writes a position with one decimal using the invariant culture, so a test can match "(0.0, " on any machine. `Heading` gives whole degrees clockwise from world forward, seen from above. It comes from `Atan2(x, z)` and is moved into 0–360, so straight ahead reads 0 and turning right grows the number. The direction-marker line and the tech lines reuse it, so all headings agree.

The usage comment at the top has to list `techs` and describe the wider reach of `screen`. The comment in `DescribeScreen` should also say that the world parts come last.

Tests should pin down the following. After driving straight with W, the player tech's line starts with its name, "(player)", team 0 and an x of 0.0, and still shows heading 0 with its block count. After turning with A, the heading is no longer 0. After the gun wrecks the target tech until it leaves the tank list, its wheel shows up as a loose "Block GSOWheel_111 at …" line.